When ffmpeg fails outright, for example because the input file is not media, the transcode wrapper reports the run as canceled, as if the user had stopped it, and gives no reason. A failed run should be reported as a failure that carries ffmpeg's own error text, and a canceled run should still be reported as canceled. The tests should also cover an asynchronous transcode through to completion and probing a file that is not media.

Right now `Transcode` waits for ffmpeg to exit and then decides the outcome from `progress` alone. Above 0.95 the run counts as completed. Anything else counts as canceled. It never looks at the exit code, and it keeps none of the stderr lines it traces. So an input ffmpeg rejects immediately lands in the canceled branch with nothing to explain it.

I'll save the most recent non-null stderr line in the error handler. Null has to be skipped because the handler receives a null when the stream closes, and that would overwrite the real message. After `WaitForExit` I'll read `ExitCode`, before `Close` discards it. A killed process also exits non-zero, so the exit code alone can't tell a failure from a cancel. I'll add a `canceled` flag: `Cancel` sets it just before `Kill`, and each run clears it when it creates the process. A failure is a non-zero exit while that flag is unset. In that case I throw an exception carrying the saved line. The comment says a failure ends in `TranscodeFailed`, so the existing failure path probably catches the exception, raises that event and returns false. That path still needs a look to confirm.

The tests should pin down three things. First, transcoding a text file returns false and produces exactly one outcome, which contains "Invalid data found". Second, `TranscodeAsync` finishes with the single outcome "completed" and a last progress of 1.0, and its output probes to roughly one second. Third, probing a non-media file gives a `Duration` of -1.